The transport agent mishandles two kinds of ordinary mail. If a reply's quote marker is in a different case, such as "FROM:" instead of "From:", the signature does not land above the quoted part as it should. If a body uses a charset other than UTF-8, such as iso-8859-1, non-ASCII text like "Grüße" comes out garbled after stamping. Both should just work: the signature goes above the quoted part whatever the marker's case, with the marker kept as written, and the body keeps its characters in its own charset.

In the agent, the text and HTML branches first look for a separator with an IndexOf search that ignores case. They then insert the signature with a Regex built from searchText, and that Regex does not ignore case. So an uppercase "FROM:" passes the check, but the replace finds nothing to change. The replacement also writes searchText back after the signature, not the text that actually matched. Once the match ignores case, that would turn "FROM:" into the configured spelling. The HTML branch also decodes the body bytes as UTF-8 whatever CharsetName says, and encodes them back as UTF-8, so Latin-1 bytes get mangled.

The fix in the agent is to give both Regex calls IgnoreCase and to write back "$0" so the marker keeps its original case. Since the replacement string is a pattern, a "$" in the signature would be read as a group reference, so I double it. The HTML decoding switches to the body's own encoding. Escaping searchText would be cleaner, but the existing comment notes that the configured strings hold no metacharacters, so I leave that as it is. I still need to check that the text branch reads and writes the body in its own charset too, since I am testing Text as well as Html.

The test helpers assume UTF-8 throughout. Submit needs a charset parameter, defaulting to "utf-8" so existing tests keep working. It should pass that charset to EmailMessage.Create and GetContentWriteStream, and use Encoding.GetEncoding(charset) for the bytes. BodyOf has to decode with the encoding named by message.Body.CharsetName; otherwise a Latin-1 result read as UTF-8 would hide whether the agent got it right.

For the tests, I add a case to the text placement theory with "FROM: Bob". It should expect the signature above it and the uppercase marker unchanged, which pins both IgnoreCase and "$0". A new theory submits "Grüße" as iso-8859-1 with no quote marker, in Text and Html. It expects "Grüße\r\n\r\nSIG" and "Grüße<br/><p>SIG</p>", so the umlauts survive the round trip and the signature is appended. In the RTF test, I also assert that the body ends with "DISC\par }", so the disclaimer sits last, just before the closing brace. I have no test for a "$" in a signature yet, and it is worth adding.